The stream that carries the player from in-game back to the level menu is misspelled "Steam" in its class and interface names. The type names should be spelled "Stream", matching the other stream types, so the code reads consistently and is easy to search.

The transition controller injects an IInGameToLevelMenuSteam, and the concrete class InGameToLevelMenuSteam implements that interface while deriving from AbstractHotStream<Unit>. Every other stream type uses the "Stream" spelling (IWantToDisplayMenuStream, IWantBackFromInGameStream, and so on), so this pair stands out. That makes it easy to miss when searching for stream types. I'm renaming the class to InGameToLevelMenuStream and giving it a correctly spelled interface, IInGameToLevelMenuStream, which extends IObservable<Unit>. The old interface file probably goes away.

I'm keeping the field name inGameToLevelMenuSteam in this controller and in the ElveMex game controller. Renaming the fields would spread the change into every use site. Both injection points need to switch to the new interface, and so does whatever Zenject installer binds the old type, which still needs a look. If any binding still names the old type, resolution fails at runtime rather than at compile time. A scene or context start-up check should confirm both controllers get the stream injected.